The statistics component that loads and saves player stats is harder to read than it should be. Loading each saved int array builds a throwaway array first and then filters it through a type check that can never remove anything. The running totals for the top-ten averages, and the list that gets written as "statData", are all named `temp`, which says nothing about what they hold. I'd like this tidied so the code states its intent plainly. It is a readability cleanup only. Save format, key names, field order and all computed values must stay exactly as they are.

The load path runs only when ES2 reports that "topTenScores" exists. It first allocates `int[] arr = new int[10]` and then immediately overwrites it with the result of `ES2.LoadArray<int>`, so that allocation is dead. Each of the five loaded arrays then goes through `arr.OfType<int>().ToList()`. `OfType<int>` on an `int[]` keeps every element, because each one is already an `int`. It adds an iterator and a per-element type test and filters nothing. Plain `ToList()` gives the same list, in the same order and with the same count.

The bigger readability problem is the name `temp`. In the score, currency, barrel-roll and zone blocks it is an accumulator. It sums the top-ten entries and then gets divided by the list's count. In `save()` it is a `List<int>` that holds the fixed-order payload written under the "statData" key. A nearby comment already calls that structure statData and says its indices must match the order written in save(). Naming the local `statData` ties the two together. Naming the accumulators `sum` says what they hold. Each `temp` is declared inside its own block, so renaming them all to `sum` causes no conflict.

I could replace the foreach loops with LINQ `Sum()`. The file probably already imports System.Linq, since it calls `ToList`. I'm keeping the explicit loops on purpose. The score average uses integer division, and the comment explains the truncation using the sum over the entries. The other averages cast the sum to float before dividing. Keeping the loops keeps those arithmetic details exactly as they are and keeps the change a pure rename. I'm also not touching the per-run averages that divide by `totalRuns`.

Behaviour has to stay identical. `ES2.LoadArray` returning a null array would throw in `ToList()` just as it did in `OfType()`, so nothing changes there. An empty array gives an empty list either way. The reuse of `arr` for the later keys is unchanged, and each later key still overwrites it before use. In `save()`, the order of the `Add` calls matters most, because the loader reads by index. The sequence stays the same: currency, totalScore, averageScore ×100, averageTopScore, todaysTopScore, and so on, ending with topZonePassed. The `(int)(x * 100)` casts also stay as they are. I'll check that every `temp.Add` becomes `statData.Add` in the same position, with none dropped or duplicated.

No other code needs to change, because every renamed identifier is a local. The ES2 keys are unchanged, so existing save files still load. I should still look over the rest of the file for any `temp` left in these blocks, which would now fail to compile. That failure is fine because it would point straight at anything I missed.

A test should round-trip the stats. Populate the five top-ten lists and the scalar fields, call save, reset, then load, and check that every list and field matches. This pins the statData index order and the ×100 scaling. A second check should feed known top-ten values and compare the averages before and after the rename. For example, a score sum of 1005 over 10 entries should still give 100. Currency and barrel-roll averages should still come out as float quotients.